When some passengers leave a bus stop and new ones are brought there, the newcomers can be drawn in a slot where a passenger is already standing, so two figures overlap and the stop looks emptier than it is. Each passenger at a stop should get a place of its own. Otherwise players cannot see how many people are really waiting.

Right now BusStop picks a renderer slot by index: it takes rendererPositions[_renderers.Count - 1]. That is correct only while renderers are added and never removed. After some passengers board, the count drops. The next arrival then gets a slot index that may belong to someone still standing there, and a slot freed further along stays empty. The shuffle of rendererPositions happens once, so the order is stable. That makes "the first slot no current renderer is parented to" a simple and correct choice. It still needs one entry per passenger, and I'll update the comments to say that. I'm not keeping a separate free-slot list, because the renderers' parents already record which slots are taken.

For the test, I'll move the setup of the last level into a shared helper. Then I board only some pupils from stop a with the new count parameter on Level.Board, deliver them, board the lumberjacks at b, and bring them back to a. The test should check that a holds seven passengers and that seven of its positions each contain exactly one child, so no slot holds two renderers.